This form's save path no longer builds since DataStore is now reached as a type instead of a namespace. When the USB memory is missing or saving throws, users must still see the same "no USB" and "save failed" dialogs, with matching codes elsewhere.

The save routine calls CheckUSBMemory, and on failure opens DialogFormMessage with (int)DataStore.MessageStore.MessageUSB, re-enables buttonSave, and returns -1. The catch block does the same with MessageSaveFail and returns -1, but does not re-enable buttonSave. Other forms now import DataStore through "using static INT63DC_6CH.DataStore" and pass plain integers to DialogFormMessage. So the MessageStore enum path probably no longer resolves here. The other forms already use 5 for the missing USB disk, so I use 5 here, and 6 for the save failure. I still need to check that DialogFormMessage maps 6 to the save-failure text.

I could restore a named enum instead. But the sibling forms have moved to numeric IDs, and matching them keeps one convention. The rest of both paths stays as it is. A test should remove the USB memory and force an exception during the save. It should then check that each case shows the right dialog text in the configured language, that Result is -1, and that buttonSave is enabled again after the USB failure.